When a test script sends the game host a command it can't carry out, it fails without saying why. This covers an unknown handler, a missing scene object, a missing member, or an unrecognized verb. Each of these should produce a clear message in the output so that broken scripts are easy to diagnose.

The GarageTests fixture drives the game through Run with textual commands such as "tap Garage.NoSuchHandler" and "set NoSuchObject selectedIndex 1", then inspects an output collection. When a handler, object or member lookup fails, or the verb is unknown, the host probably drops the command or throws somewhere unhelpful, so the script author gets no hint. I want each failure path in the host's command dispatcher to write a specific line instead: "No handler X in the scene", "No object X in the scene", and "No member X on Y". An unrecognized verb like "fly" should print a line starting with "Commands: " that lists what is accepted. I'm reporting rather than throwing so one bad line doesn't abort the rest of the script, and all four commands can go in one Run call.

The dispatcher code lives in another file and still needs a look to find where each lookup fails. The test runs all four bad commands together after Start() and asserts each message appears in output. For the verb listing it only checks the "Commands: " prefix, so the exact list can change later without breaking the test.